When the Split power-up is selected but the player never clicks to slice the ball, the replay still splits it into three balls. The replay should show what actually happened, so it must slice the ball only when the player really sliced it during the throw.

Right now PowerUpSplit.Replay turns the unsplit ball back on, hides Ball1, Ball2 and Ball3, and always schedules DoEffect after EffectTime - StartTime. It never checks whether a slice was recorded. If the player picks Split and throws without clicking, the replay invents a slice. My guess is that EffectTime stays negative when no slice happens, but I need to confirm where it is initialised and reset before relying on that. The fix is to make the Invoke depend on EffectTime >= 0, so an unsliced throw replays as one ball. I want to keep this guard inside Replay rather than skip Replay entirely, because restoring the whole ball and hiding the three halves still has to happen in both cases. The doc comment needs updating to match.

For the test, I extend the existing split test. After Restart, I set PowerUpSplit to 1, select Split, throw without clicking, and wait for the Replay state with a bounded loop. After a short extra wait, it should assert that exactly one ball is rolling. The earlier sliced-throw part of the test still checks that a real slice shows up again in the replay.